Several of our game test classes each carry private copies of the same three helpers. One reads the text of the open message popup. One reaches the global data object. One counts how many log lines match a given server "path status" line exactly. The copies are identical and sit in the mail/friend tests, the shop tests and the login tests. That invites drift: a fix made in one copy will be missed in the others. The wanted outcome is one shared definition that every test uses, with test behaviour unchanged.

Today the mail/friend/league test class defines its own static helpers. `Global` fetches `CsGlobalData.globalData` from the "GlobalData" object. `PopupText` finds "TextPopup(Clone)/Panel2/Text" and returns its `UILabel` text, or null if the popup is absent. `Count(GameRun run, string line)` splits `run.Text` on newlines and counts the lines whose trimmed form equals the argument. The shop tests and the login tests repeat the same three definitions word for word. Nothing is wrong with how they behave; they are just triplicated.

The obvious home for them is `GameRun` itself. It is already the shared harness, and it already exposes statics like `Server`, `Center`, `NameAsked` and `Get<T>`. So I'll add public static `PopupText`, `Global` and `Count` there, and call them as `GameRun.PopupText`, `GameRun.Global` and `GameRun.Count(run, ...)`. A base test class is the other option the code suggests. But these are static and stateless, and the tests already reach into `GameRun` for everything else, so a new inheritance layer buys nothing.

`Count` could have become an instance method on `GameRun`, since it only reads `run.Text`. I'll keep the `(run, line)` signature for now. That keeps the call sites a mechanical rename and lowers the risk of slipping an edit. It can be tightened later. `GameRun`'s file needs `using System.Linq` for `Count` with a predicate. I'll leave the test files' own `using` lines alone, because they probably still use LINQ elsewhere: `Single`, `Last` and `Count` on collections.

The bodies must move unchanged. `PopupText` keeps its null-when-absent behaviour, because the tests assert on strings and would rather fail on a null than throw. `Count` keeps the trim-and-exact-match semantics. Several assertions depend on it: for example, that a second click does not produce a second "Account/CheckName AAS1002" line, and that "Post/ReceivePost AKS3000" appears exactly once, then twice after the receive-all. A looser match such as `Contains` would count substrings, and results like "AKS3000" would quietly start matching more lines.

In this file, the helpers that stay local are `Server`, `Player`, `Label` and `User`. They are specific to these tests or differ between classes; the login tests, for instance, define `Player` as the `CsInGamePlayerData` component itself, not `classPlayer`. So they are not moved. `PopupOK` in the shop tests stays where it is for the same reason. Every `Count(run, ...)`, `PopupText` and `Global.` use in the three classes must switch to the qualified form. Any other test class that defines the same helpers would need the same treatment, and that still needs a look.

No new test is needed. This is a refactor, and the existing suites are the check: the league test's `leaguestring` assertion, the login key-exchange assertions on `uk` and `temp`, and the many popup-text and response-count assertions. Every one of these must compile and pass unchanged. If one fails, the moved code has drifted from the copies it replaces.